Each test class that plays the game's scenes (the village tests, the play tests, the dialogue-and-feedback tests and probably others) carries its own copy of the same set-up. That copy seeds the shipped data, deletes profile one, registers the scenes, captures logged exceptions, and defines RunUntil, AssertNoExceptions and Type. The copies are already drifting apart. The set-up should exist in one place so each scene test states only what differs, and a fix to the harness reaches every suite.

VillageTests today derives from GameTest and does all of this itself in its constructor. It calls ShippedData.Seed, then deletes the PROFILE_ONE folder under StreamingAssets/SaveFiles/CloudFiles if that folder exists, then calls Scenes.RegisterAll and hooks Application.logMessageReceived. It unhooks the handler again in Dispose. It also keeps private copies of OnLog, AssertNoExceptions, RunUntil (which appends the captured exceptions to the failure message) and Type (Commands.Apply followed by Commands.ReleaseHeld). PlayTests and DialogueAndFeedbackTests carry near-identical copies. DialogueAndFeedbackTests differs only in also deleting the clues file before registering scenes and in recording every log line. I want one abstract SceneTest base that owns all of this, made protected so subclasses can call it.

The constructor takes a freshProfile flag, an option to skip seeding, and a prepare callback that runs after the profile is wiped and before the scenes are registered. That ordering keeps the dialogue suite's clue-file deletion in the same place it has today. OnLog becomes virtual so that suite can add its own line capture. With the base in place, VillageTests only needs base(freshProfile: true) and can drop its System.IO using. The other suites that repeat this set-up still need checking and moving over the same way. No new test is needed for this. The existing village tests should still pass unchanged, which shows that seeding, the profile wipe and exception capture behave as before.